Population definitions with supervisor gains do not survive serialization. Each gain is written as three fields, but reading consumes only two. Every value after the first gain is then read at the wrong position, so default politics and traits come back wrong or parsing fails.

Float values also break on machines whose locale uses a comma as the decimal separator. Gain weights and politics base scores and trends are formatted and parsed with the current culture, so they can be written in one form and read in another.

Round-tripping a population, and the faction starting-senate politics weights, should give back the same values on any locale.

In PopulationDefinition's serializer, each SupervisorGain adds three entries to the list: the name, the weight, and either supervisorGain.ToString() or an empty string, depending on whether Tags is null. The reader builds each gain from just two entries: array[num++] for the name and float.Parse(array[num++]) for the weight. The third entry is never consumed. With one or more gains, the next int.Parse, meant for the DefaultPolitics count, lands on that leftover field, and everything after it is misaligned. The smallest fix that keeps the format unchanged is to advance num once more per gain, so the reader skips that slot. The reader does not rebuild tags from it. Whether it should is a separate question worth a look, and I am not changing that here.

The second problem is culture. Weight, BaseScore and BaseTrend use the parameterless ToString(), and the reader uses the parameterless float.Parse. Both depend on the thread culture. On a comma-decimal locale the text differs from what an invariant reader expects, and it may clash with whatever separator joins the fields. I'll pass CultureInfo.InvariantCulture on both sides, not force the thread culture somewhere global. That keeps the fix local to this format and makes the output the same on every machine.

The same pattern sits in Faction's starting-senate serializer. PoliticsWeight.Weight is formatted with ToString() and read back with float.Parse. It needs the same invariant-culture treatment, so I'll change both files together. There the write and read counts already agree at two fields per weight, so only the culture changes. The int counts are written with plain ToString() too. For non-negative integers that is probably fine, but it is worth keeping in mind.

For tests, round-trip a population with at least two supervisor gains, one with Tags and one without, followed by default politics and traits. Check that every field comes back in place. Run it under a comma-decimal culture such as fr-FR, with fractional weights, scores and trends, and confirm the floats match. Do the same for a faction with starting-senate politics weights. Data already written under a comma locale probably won't parse with the invariant reader, so it should be noted that such data may need regenerating.